The spoor look window has no test coverage. That window is reached from the play-fun panel's spoor entry by picking a spoor. It should show the level and exp from the server's reply, with the exp bar filled against that level's cap, and show a countdown in the info label. After the player presses the illusion button, the server's push should move the window to the new level and exp. The countdown should give way to a permanent state. Without a test, a regression in either step would pass unnoticed.

Today the stage tests drive the UI through Stage.PlayWith. It takes canned reply files named by message id, plus a script of clicks, waits and shows, and returns the text each "show" dumps. The spoor table's look Mist and its levels' exp probably feed the look window, but nothing checks that the reply's illusion_level, illusion_exp and left_sec reach lblSpoorLvl, the bar label and lblSpoorInfo. Nothing checks the 80400604 push either, which carries curr_lvl and curr_exp after btnIllusion is pressed.

I am adding one test that follows the existing pattern in this class rather than a unit test on the panel. The other tests already exercise whole flows by replaying reply JSON, and the push only arrives through that path. I give 51403205 a level of 0, exp of 20 and a left_sec of 90061. I give 51403203 a push to level 1 with exp 150. I show the content node before and after the button press.

The assertions should pin "LV:0" and "20/100" before the press, then "LV:1" and "150/200" after, so the exp cap tracks the new level. For the info label, I check only its prefix: the colour tag followed by a string id, 110752 for the timed state and a newline before 110755 for the permanent one. The exact duration formatting may shift, so I leave it out. The show outputs land at indices 6 and 9 because each script step produces one entry.